The demand object's field-clearing logic lives in two places. Its own read path clears every field, and the parent's read path clears the same fields again inline. If a field is added later and one copy is missed, pooled instances leak stale values. I want the reset defined once and used by both paths.

Today the demand type's Read sets HasItem to false and zeroes Item, ItemPerS, Capacity, Shot, MassPerS, MassShot, EnergyPerS and EnergyTick before parsing. The parent's Read resets its own fields, clears Depots, and then repeats that exact demand zeroing by hand, because it needs Demand cleared even when the object it reads is empty or missing. The doc comment already stresses that every field must be reset because pooled instances are reused. Two copies of that list will drift.

I'll pull the clearing into an internal Reset on the demand type, have its Read call Reset first, and have the parent call Demand.Reset() where the inline code sits. I prefer this to having the parent call Demand.Read on a dummy or empty reader, because the parent only wants clearing, not parsing. Behaviour should be unchanged. A test should reuse a pooled instance that previously held demand values, read input with no demand or an empty object, and check that every demand field and HasItem come back zero or false.